The UI overlay tests carry their own private helpers: building a one-state "level" FSM, wrapping a GameObject for an FSM field, reading a Text under a path, reading a menu row's label, and an action that never finishes. Other test classes define near-identical copies with slightly different signatures, so they drift apart and every new test re-learns a different calling style. I want the overlay tests to use one shared set of helpers across the suite, with a single consistent way to read UI text. The skill-bar test should check only what its name says.

Today the overlay test class keeps its own helpers. `Level` builds a PlayMaker FSM named "Level" with a "Run" state that goes to "Done" on FINISHED or on a given event. `Go` wraps a GameObject in an FsmGameObject. `Text(root, path)` finds a child and returns its Text. `Row(frame, i)` reads a menu row's label. A nested `Wait` action never finishes, which holds a level open. The trade and play tests have their own versions of some of these. Trade has `Txt(Component, path)`. Play has a different `Level(pos, actions)` that runs the FSM itself. Nothing forces them to agree, and that is the real problem.

The shared helper class `Kit` is already called by name everywhere. So I import it with `using static Kit` and delete the local copies. The shared text reader takes the path first, then an optional root that can be any Component. That lets callers pass a `UIF_Tip`, a `UIF_XPSkill` or a panel's `transform` directly. With no root, it resolves a full path through the UI, so `Txt("FinalPanel(Clone)/Text")` replaces a `Kit.UI(...)` lookup followed by a lookup under it. Call sites that hold a GameObject pass `.transform`, which makes every read the same shape. `Row(frame, 2)` becomes `Txt("Text", frame.GetChild(2))`, so that one-line helper has no reason to exist. I prefer this to keeping thin local wrappers over the shared ones. Wrappers would keep the two calling styles alive, which is the duplication I am trying to remove.

The never-finishing action needs care. With the nested `Wait` class gone, `Wait` now probably resolves to a shared or stock wait action that finishes after a time. A bare `new Wait()` could then send FINISHED at once, and the skip-panel level would jump to "Done" before the test clicks anything. The check `Assert.Equal("Run", level.ActiveStateName)` after `Program.Run(2)` would then fail. So both skip-panel levels set `time = 60`. That is far longer than the test runs, and the level stays in "Run" until PLAYER_SKIP arrives. I still need to check what the shared `Wait` is, to be sure 60 is read as seconds under the test's time scale.

The shared `Level` has to keep the behaviour these tests rely on: the "Run" and "Done" state names, FINISHED going to "Done", and a null `doneOn` being allowed. `Level(null, new RPG_FinalPanel())` needs that last one. I have to confirm the shared version builds the transition string the same way as the local `"FINISHED>Done " + doneOn + ">Done"`. It must not choke on the empty event name a null gives. The play tests switch to the same `Level(null, ...)` and then call `Program.Run(2)` themselves. So the shared helper should only build the FSM and leave running it to the caller. The overlay tests already follow that pattern.

Separately, `SkillBarShowsOpenedButtonsGreyedWhenSealedOrShortAndTheFabaoCooldown` mixes two concerns. I trim it to the sealed and short checks and rename it `SkillBarShowsOpenedButtonsGreyedWhenSealedOrShort`. That drops the fabao put-on, its five-second cooldown and the CD fill-amount checks from this file. I should make sure that behaviour is still covered somewhere, not silently lost. The trailing `RemoveSState(封印)` only existed to set up the fabao part, so it goes with it.

Every other assertion should keep its meaning: the same expected strings, the same object resolved under the same path. Only the lookup helper changes. What to watch after the change is that each converted `Txt` call picks the same Text as before. The no-root form in particular must find "FinalPanel(Clone)" under the UI the way `Kit.UI` did. The skip-panel tests must still see "Run" before the click and "Done" after it.